Tidy small naming and style problems in the EPANET helper class. The constructor parameter is capitalized against C# convention, and a constant carries a redundant cast. Both make the code harder to read. Behavior and values must not change.

In EPANETFns, the constructor that takes a scenario index names its version parameter CurrentVersion with a capital C. The other constructor already uses currentVersion, so the two are inconsistent, and a PascalCase parameter reads like a property. I am renaming it to currentVersion and keeping the this. qualifier on the assignments. Nothing changes behaviorally. Callers that pass the argument by name would probably break, so I want to check for named-argument uses of CurrentVersion before settling this.

SecondsInOneDay casts 24 to long before multiplying. The product 86400 fits easily in an int, and a const int expression converts implicitly to long, so the cast does nothing. Dropping it leaves the value unchanged. This belongs with the related cleanups in other files: the lookpTable typo, an unused epsg_str local, and the hardcoded backslash. A test only needs to pin SecondsInOneDay at 86400 and confirm that both constructors still set EPANETVersion.